Localized text always comes out in one set of resource strings, whatever UI culture the visitor prefers. A visitor who has chosen Czech still sees the default strings in localized hyperlinks, link buttons and {$key$} macros. Resource strings should resolve in the current UI culture, falling back to the default culture, and in the culture passed in when one is given.

Right now GetString(stringName) passes a null culture to the three-argument overload. The macro-replacing method ignores its culture and useDefault parameters altogether and calls the one-argument GetString for every {$key$}. Its doc comment even says the culture and the fallback change nothing. So a culture-specific database string, such as a cs-CZ translation, can never be reached through these entry points. I will make the one-argument GetString ask CultureHelper.GetPreferredUICulture() for the culture. In the macro path I will use the given culture when it is non-empty and the preferred UI culture otherwise, and pass useDefault through so the caller's fallback choice counts. I am not pushing the preferred-culture lookup down into the three-argument overload, because an explicit culture must still win there. Both doc comments need rewriting to match.

Edge case: if a key has no translation in the chosen culture, the default-culture value or the key itself should still come back. A test should store a cs-CZ string, send a CMSPreferredUICulture=cs-CZ cookie, and check that the hyperlink and the link button render the Czech text. Existing strings like formstate.nothing should still render their default text.